The comments in Ship about shader loading are misleading. They claim that only the constructor's sprites load their shaders and that shields created during an update skip it. Readers get a wrong picture of how components are set up, so the comments should match what the code does.

In the update path, when Shields is null, Ship builds a new ShieldComponent from newData.Shields and _resources. A comment there says that, unlike the constructor, this path does not call LoadShaderFromResources. In the constructor, ShipSprite comes from LitSpriteComponent.Create(this, data.ShipSprite, resources) and then gets an explicit ShipSprite.LoadShaderFromResources(resources). The comment there says only constructor sprites load shaders this way. From reading Create, it appears to load the sprite's shader from resources itself, so the explicit call probably loads it a second time. The shield creation in the update path also mirrors how the constructor does it, rather than being a special case.

I'm only correcting the wording, so behaviour doesn't change and no test is needed. The shield comment will say it is created as in the constructor. The sprite comment will say Create already loaded the shader and the following call loads it again. Whether to drop that extra call is a separate question. It needs a look at what LoadShaderFromResources does when a shader is already loaded.